The alternating row tint in the ranking list, and in the achievement list as well, does not come out as the intended faint light-yellow band. Odd rows should get a pale yellow background at low opacity, alpha 31 out of 255, so the rows can be told apart. This applies when the list is first built and when the player's row moves after reopening with a new score.

Each place that tints an odd row does it by calling `new Color(255, 255, 215, 31)`. Unity's `Color` takes floats from 0 to 1, so these values are far out of range. The shader clamps them to 1, which gives an opaque white row instead of a faint yellow one. The comment "透明度0b11111" shows the author meant alpha 31 out of 255. I'll convert each channel to the unit range: 1f, 1f, 215/255f and 31/255f. I prefer this over switching to `Color32(255, 255, 215, 31)`, because the `Image.color` and test comparisons stay plain `Color` values with no conversion step in between.

The same literal appears in three spots in the rank file: the initial build loop, and two branches that recolor `viewPort.GetChild(index + 1)` when the player's row is repositioned. It also appears in the achievement builder. All four need the same fix. Tests should assert the exact color on an odd child in both lists. They should also check that reopening with a higher score still tints the player's row when it lands on an odd place, including when it moves to first place.